In the main in-game panel, the reel UI can get stuck in its Ready state, unlike the skill panel, which moves on to ReadyToCast. Also, touching the reel while reeling never rolls for a miss. Every reel touch should count as a normal attack that can miss, prompting the player to touch again.

Today the panel's Update has no step that moves the reel UI out of ReelUIReady. So when nothing else advances it, the panel sits in Ready and never reaches ReelUIReadyToCast. The skill panel treats Ready as a one-frame setup state and advances it right away, so I mirror that here with a check at the top of Update. I put it before the InGameData.bInputLock early return on purpose. A locked input frame should not leave the UI frozen in Ready, and the transition doesn't depend on player input.

The second gap is in the reeling branch. A touch while IsReeling() resets m_fRotAngle, sets ReelUIPressActive and plays the Reeling sound, but never rolls for a hit. I call FightingUtil.CheckAttackHit() at the start of that branch, so each touch is one attack roll. I still need to check how its result and the "touch again" message are handled inside FightingUtil.

Tests should confirm that Ready advances to ReadyToCast on the next Update even while input is locked. They should also confirm that every reel touch triggers exactly one hit check.